Order items can keep pointing at a payment after that payment is deleted, or after the item is edited and replaced by a new one. The link should be cleared or moved to the replacement item. The order-item code should also stop depending on Firebird-specific helper namespaces it no longer uses.

This file in Consumer.Services.V20.Pedidos still imports several namespaces: the Firebird extension namespaces (Funcoes and Extensoes), the StaticData criteria namespace and ServiceAbstractions.ErrorHandling. Nothing here seems to need them anymore. It already reaches item models through an alias, ItemPedidoModels, rather than a plain using. The new payment-handling work in the partial ItemPedidoService takes parameters from the Pedidos PedidoModels namespace, such as TransferenciaPagamentoParam. So I need those types reachable here as well. I'll add a matching PedidoModels alias instead of a bare using, to keep the existing style and probably to avoid a name clash with other PedidoModels namespaces, such as the Forms one that sibling files are dropping.

Removing usings is only risky if an extension method quietly resolved through one of them, so the project has to build cleanly afterwards. Tests should pin two behaviours. RemoverPagamento must null CODIGOPAGAMENTO on every item carrying that payment. TransferirPagamento must clear the old item only when it holds that exact payment, and must always set the payment on the new item.